The Outlook calendar integration works, but its names are hard to follow. The reflection helper has a cryptic two-letter name. A variable called outlookApplication actually holds the MAPI namespace, while the application object sits in a PascalCase local. The date filter variable is misspelled, a loop variable over categories is called folderColor, and "fullCategories" holds only the first category. I want these names to say what they hold, so that future changes to the COM release logic and folder lookup are less error-prone. Behaviour, including what Outlook receives and what is released, must stay exactly the same.

GetEvents and GetAllCalendarFolders both get an Outlook application object, ask it for the "MAPI" namespace, walk folders and items through late-bound reflection calls, and release every COM object with Marshal.ReleaseComObject. All of that goes through one private static helper, Cr, which simply calls o.GetType().InvokeMember with the given member name, flags and arguments. The logic is sound. What makes it hard to maintain is the naming. Cr says nothing about what it does. OutlookApplicationObject is a local in PascalCase. Worst, the local named outlookApplication is really the namespace returned by GetNamespace, so "GetFolderFromID" appears to be called on the application, and releasing "outlookApplication" near the end looks like a double release of the object that the finally block also releases.

So I am doing a pure rename. The helper becomes InvokeMember, which matches the reflection call it wraps. The application object becomes outlookApplication, and the namespace becomes mapiNamespace, in both GetEvents and GetAllCalendarFolders. The three objects then read correctly: the finally block releases the application, and the body releases mapiNamespace and outlookFolders. A few smaller names get fixed too. resctrictionDateRange becomes restrictionDateRange. The category loop variable folderColor becomes outlookCategory. fullCategories in the group lookup becomes firstCategory, which matches the comment that only the first comma-separated entry is used. fullFolderName becomes folderName, because it holds only the folder's own name and the path is built separately.

I am not restructuring anything. GetEvents calls GetNamespace("MAPI") twice, once into mapiNamespace and once into outlookFolders, and it uses each for different lookups. Merging them would change which COM objects exist and are released, so it does not belong in a rename. If it matters, it needs its own look. I am also not wrapping the releases in try/finally, for the same reason. The only expression I touch is the date-range string, where I drop the empty leading "" +. The first remaining operand is already a string literal, so the concatenation and the resulting text ("[Start] <= '…' And [End] >= '…'", formatted with "g") stay identical.

A few points need checking. GetAllCalendarFoldersRecursive takes parentFolder as dynamic, so the calls with it bind at runtime. Renaming the helper to InvokeMember is fine only if no other static member of this class already carries that name, and I still need to confirm that. The helper's own body calls Type.InvokeMember on the result of GetType(), and that is a different method on a different type, so it does not recurse. Cr is private, so no other file can depend on it. Still, I will search the project for any leftover reference to Cr before building.

Every use of each renamed local has to change together. In GetEvents that covers the two GetActiveObject assignments, the CreateInstance fallback, both GetNamespace calls, the GetFolderFromID branch, the release at the end of the body and the finally block. In GetAllCalendarFolders it covers the Folders property lookup and its release. In the recursive walk, the path expression built from folderName appears twice, once for the OutlookCalendarFolder name and once for the recursive parentName.

For tests, the COM paths need a running Outlook, so the useful check is that behaviour is unchanged. The category lookup should still pick the group for the first entry of "Work, Travel" and fall back to DefaultGroup for an unknown name. The restriction string should be byte-for-byte the same for a given from/to pair and culture. A manual run against Outlook should return the same activities and the same calendar folder list as before.